In the spreadsheet viewer, clicking the theme effects item on the Options tab does nothing, so the user gets no feedback at all. It should show the program's usual "!!! Feature Is Under Development !!!" notice, the same one the tools list gives for a tool that isn't built yet.

The theme effects item on the viewer's Options tab probably has no Click handler, so a click is silently ignored. The sheet has no theme effects to offer. Rather than invent a behaviour, I'll give themesEffects a handler that calls dradaRioTaskDLG with the same header, text and options the tools list uses. Temp and Ads in the device library sheet get the same treatment. I also need a test helper that clicks a ToolStripItem at its on-screen centre, as a user would. PerformClick would skip the path a real user takes and would not show whether the item can actually be reached on the selected tab.

The test opens the "Air Changes" library, selects TabOptions on eDKRibbon, waits, and arranges for dialogs to be answered with Ok. It then looks through the child ToolStrips for the item whose Tag is themesEffects, because the ribbon probably presents it through a tagged ToolStripItem. If that lookup fails, First throws, which is the failure I want. Assert.Single on eDDialogTexts checks that exactly one dialog text is recorded and that it contains the notice.